Two parts of the menus are incomplete. The krinkle preview on the level selection has no idea which krinkles belong to which stages, so it cannot show the right ones as the player moves through the map. Also, switching the input layout in the settings rebuilds the interface, but the player gets no screen explaining what happened. We need the preview to show the krinkles suited to each range of stages, including the robot stage on its own. After an input switch, the player should see a message screen, and "press start" there should lead back to the map.

Right now `BuildPreview` makes the "KrinklePreview" object with only a `PreviewBehavior`. It gives it a camera and an info window and walks `PreviewKrinkles` to set up each krinkle's name key and resistance. Nothing says which krinkles a given stage should present, so the selection can't vary by stage. The fix is to put a `PresentationManager` on the same object and fill its `previews` list. Each `PresentationManager.Preview` gets a `firstStage` and a `lastStage` (1-based IDs) and a list of krinkle resource paths under "Preview/".

I'll write the ranges as one compact table of rows, each holding first stage, last stage, then krinkle names. That matches how `PreviewKrinkles` is already written and keeps the data easy to check at a glance. The alternative is to spell out each `Preview` object inline, which would bury the numbers in boilerplate. The rows need casts when read, which is acceptable for such a small fixed table. The ranges are 1–5, 6–19, 20 alone (Robot), 21–39 and 40–60. They should be contiguous and not overlap. The names must match the resource names used in `PreviewKrinkles`. I'll also set the preview camera's orthographic size to 3, probably so the larger groups of krinkles fit in frame. That is worth checking by eye.

For the input switch, the settings rebuild the interface starting from its title. The message should therefore itself be a title screen. I'll build it as a `StartScreen` named "IntroMessage" with a message label keyed "settings_input_changed". Its "PressStart" child is built inactive, probably so the existing start-screen logic reveals it the same way it does on the normal title. Reusing `StartScreen` means "press start" already leads to the map, so the flow needs no new code. `BuildIntroMessage` has to run in the main build sequence alongside the other screens. What the `true` argument to `Screen` does here still needs a look, so the screen starts in the right state.

The settings test should pin down the outcome: pressing Space saves the keyboard choice, logs the prompt change, and leaves the current `StartScreen` named "IntroMessage". For the preview, a test should check that stage 20 yields only the robot, and that a stage like 45 yields the normal krinkle and all four elemental krinkles.